The Safety incident-report pages fail to compile or bind wrongly because the bare `Common` no longer resolves to the shared helper class with `CheckNullInt`, `Encode` and `Decode`. These pages need to reach the intended helpers again so that incident IDs and encoded redirect values keep working.

Right now this page model calls `Common.CheckNullInt(IncidentId)` when loading the incident number. It also returns `Common.Encode(HiddenId.ToString())` in the JSON after saving. The same bare `Common` shows up across the sibling PreventOccurrence and IncidentTeamFormation pages. There, `Decode` and `CheckDsIsNull` are used too. Probably a namespace such as `LordeFen.Core.Common`, or another type named `Common`, is now in scope, so the short name is ambiguous or points at the wrong thing.

I could add a using alias at the top of each file. But full qualification as `LordeFen.Core.Common.Common` leaves no doubt and needs no imports in every page, so I'm using it at each call site. The behaviour should not change: same null-int check, same encoding of `HiddenId`. I still need to look for any other bare `Common.` uses in these folders. A test should show that the encoded `HiddenId` still decodes on the redirect page, and that an incident ID of zero skips the load branch.